The example host always gives TestSetup empty strong-against and weak-against condition lists. So nobody can run a fight whose beast needs more or less buildup to reach a condition such as Anger or Stun. Tests that check condition capacity have to build and modify a beast by hand instead of going through a normal fight. I want command-line options that name the conditions the beast is strong or weak against. Each should be repeatable and accept names in any case. Without them, the default should stay "none".

Today the options class carries the beast, equipment, level, essence, the strong-essence switch and consumables, and the parser walks the arguments with a switch on each flag. When the host fills in TestSetup it writes new, empty arrays into strongVsConditions and weakVsConditions, so that part of TestSetup can never be exercised. The capacity test works around this. It instantiates a beast prefab itself, adds BeastModifier entries and calls Setup directly, which bypasses the path a real encounter takes.

I'll keep two lists of BeastConditionType on the options. They start empty, so the host's default still hands TestSetup empty arrays, and the host converts them with ToArray. Each occurrence of a flag appends to its list, which makes the flags repeatable. Names are parsed with Enum.Parse and ignoreCase, the same way as the essence. A bad name therefore throws like the other options do. The usage text lists Anger, Scar, Slow, Stun and Weakness and notes which way each flag moves the buildup. The file needs the Conditions namespace for the enum. The BeastModifier type also needs a look: its capacity-increase and capacity-decrease members should probably line up with Strength and Weakness, so that either spelling means the same thing.

The test should drive a real fight through Play.Fight at the default level 7. It puts Anger and Slow on the strong list and Scar and Slow on the weak list. It should pin Anger at 9, Scar at 5 and untouched Stun at 7. It should also pin Slow at 9, which covers a condition named on both lists. Once the test stops building beasts by hand, the hand-built Modify helper can go.